The task editor does not reliably know when a task has unsaved changes. Editing save, pause or login settings, adding a step, or changing a jump step each mark the task as changed in a different way. Because of this, closing the window often gives no warning about unsaved edits, and opening a step for editing can make an edited task look saved. Any change made in the editor should mark the task as unsaved, saving should clear that mark, and closing with unsaved edits should always ask before throwing them away.

The editor form is split over several partial-class files. They all share one ToolStripTextBox, isSave, as the "unsaved changes" flag, but each file writes its own value into it. In this file, every handler for the save panels, the database type radios, the connection and table boxes, the pause up-downs and the login fields sets isSave.Text to "*". The step-adding, URL and XPath code writes "modify", and SaveTask resets it to "save". The jump, element-click and verification-image handlers write "是". EditStep tests for "True" and forces "False".

The readers disagree with the writers. frmTask_FormClosing only asks "放弃修改？" when the text equals "是", so edits that leave "*" or "modify" close silently and are lost. EditStep snapshots whether isSave was "True" before it fills the controls. Nothing ever writes "True", so the snapshot is always false, and the form is always forced back to "False" after a step is loaded. That wipes out the mark from any earlier edit. The comparisons are exact and case-sensitive, so the values cannot be close-but-different. They have to be identical.

I am going to settle on a single pair of values, "true" for dirty and "false" for saved, and use it in every partial file. In this file that means each "*" becomes "true". Elsewhere, "modify" and "是" become "true", SaveTask writes "false", and EditStep compares against "true" and resets to "false". I considered replacing the text box with a bool field or property, which would be cleaner. But isSave is a designer control, and I expect other code reacts to its text. The new test expects toolMenuSave.Enabled to follow the flag, so some handler probably watches isSave, and I still need to look at how it decides. Changing only the string keeps that wiring and keeps the edit mechanical across files. Lowercase matches what bool.ToString does not produce, which is fine as long as everyone compares against the same literal.

The EditStep case needs care. While EditStep fills controls, their TextChanged and ValueChanged handlers fire, and in this file each of them writes "true". With consistent values, a clean form starts at "false", the fills push it to "true", and the trailing reset brings it back to "false". A form that was already dirty stays "true". The CheckedChanged handlers here only act when their radio becomes checked, so only one of them marks the form per group. That does not matter for the final value. Some comments still mention the asterisk, and I should bring them in line so they do not describe the old value.

I also need to search every partial file and any tool-strip handler for remaining "*", "modify", "save", "是", "True" and "False" writes or checks against isSave. Any I miss would bring the mismatch back. This includes whatever enables or disables toolMenuSave from the flag, which must also test "true".

A test should open a saved task in frmTask and add a step. It should then assert that isSave reads "true" and that the save menu item is enabled. Next it should edit pause fields through the controls, save, and assert "false" with the menu item disabled. Finally it should reload the task from disk and check that the new step's type, name and PauseMaxInterval persisted. A second test should move a step up, save, and confirm the new order, which shows that tree edits survive a save too. The close prompt involves a MessageBox, so it is harder to pin down automatically. The test should at least check the flag value that FormClosing reads.